Two local variable names in the map window code make it hard to read. In the pin-preparation routine, the array of computed map points is called `done`, which sounds like a completion flag rather than data. In the area-resize drag handler, the geographic location under the pointer is called `l1`, which looks like the digit one or a numbered line and says nothing about what it holds. I want clearer names so that later readers understand these paths at a glance. Pin placement and resize behaviour must stay exactly as they are.

PreparePins builds an array of MapPoint values on a background thread, keeping only rows that have both Latitude and Longitude. It stores that array in a local named `done`, checks that mapRows still refers to the same rows, and then assigns it to mapPoints while clearing preparingPins. The name `done` reads like a boolean, so the line `(mapPoints, preparingPins) = (done, false)` looks as if it pairs two flags. Calling it `points` fits what it is and matches the field mapPoints it feeds.

The resize branch has a similar problem. It calls Location(now) and stores the result in `l1`. For a circle it uses `.Lat` and `.Lon` to compute a clamped radius. For a square it first snaps `now` to equal x and y offsets from the anchor pixel and then recomputes the location. The result sets Latitude2 and Longitude2. `l1` is easy to misread and suggests a numbered series that doesn't exist. I'll call it `loc`. I'm avoiding `location`, because it would sit next to the Location method and read poorly, and `l2` or similar would keep the same numbering confusion. Inside the square branch the variable is reassigned in place, and that stays as it is. I'm renaming the reassignment along with the declaration so that the snapped position still feeds Latitude2 and Longitude2.

This is purely a rename within method scope. I still need to check that no other local called `points` or `loc` is already in scope in those methods, or the compiler will reject it. Nothing else in the file should have to change. No new test is needed beyond the existing behaviour: pins appear after preparation, stale results are still dropped, and dragging a circle or square handle still produces the same radius or corner.